The kitchen setup test class carries its own copies of the reflection helpers for invoking methods and reading members on ePOS controls. The admin menus tests already have the same helpers. The two copies can drift apart, and a fix in one is easily missed in the other. There should be a single shared implementation that both test classes use, so the behaviour stays consistent.

Right now this test class declares its own BindingFlags constant `All` and two private static helpers. `Call` walks up the type hierarchy looking for a declared method whose name and parameter count match, then invokes it. If none is found it throws MissingMethodException. `Get` walks the same way and returns a declared property, or failing that a field, and throws MissingMemberException if neither exists. AdminMenusTests has matching `Call` and `Get` helpers and its own `All`, but they are private there. That is why the code was copied rather than reused.

The simplest fix is to make the helpers in AdminMenusTests `internal` and bring them into this file with `using static Tests.AdminMenusTests`. Then I can delete the local copies and the local `All`, and the existing call sites resolve unchanged. Moving the helpers into a separate utility class would be cleaner, but it touches more files for no real gain right now. I need to check that nothing else in this class still uses `All` after its removal. The bodies in AdminMenusTests probably match the deleted ones, but I should confirm the overload lookup is the same, so behaviour does not shift quietly. No new test is needed. The existing kitchen setup tests passing is the check that the shared helpers find the same members.